In the variable selection control, a top-level group always reports its container part as its parent. When a variable description container holds only one part, that part presumably isn't shown as its own node, so parent lookups point at a hidden node. The group's parent should then be the container itself, so navigation and tree building resolve to a visible element.

Right now, Visit(IGroup) checks whether the group's parent group is its container part's RootGroup, compared by reference. If it is, the group is top-level, and the method returns blockGroup.ParentContainerPart. Otherwise it returns blockGroup.ParentGroup. The root group isn't displayed, so the part stands in as parent. That breaks when the container holds just one part, since that single part is probably collapsed into the container in the tree. The parent returned is then a node that isn't there.

Inside the top-level branch, I'll cast blockGroup.ParentContainerPart.Model.Root to VariableDescriptionContainer with "as". If the cast works and VariableDescriptions.Count is exactly 1, I return the container. If the cast fails (a root of another type) or there are several parts, the old behaviour stays. I'm doing this here instead of in a shared helper to keep the change small. Other Visit overloads that resolve a part's parent probably need the same rule, so they still need a look. Tests should cover a single-part container returning the container, multi-part returning the part, a non-container root, and nested groups still returning ParentGroup.